The image class no longer matches the rest of the device framework. It tests header flags through an enum name and member names that differ from the image flag enum that callers and tests use. It also declares its own image header struct, while the image config file likewise declares its own config header struct. The framework needs to build against a single definition of these types, so that creating images with the bootable flag and checking image state behave the same everywhere.

Right now this file declares SUDFUImageHeader with sequential layout: the image CRC, start address, size, flags, storage ID, name length, reserved byte, name CRC, version, and last the header CRC. A comment says the header CRC must stay last because it covers every byte but the final 4. The bootable, perform-check and corrupted properties mask m_Header.m_Flags against UDFU_IMAGE_FLAGS.BOOTABLE, PERFORM_CHECK and IS_CORRUPTED. The new file tests pass UDFU_IMAGE_FLAG.BOOTABLE into CUDFUFileImage.Create, so the flag enum the framework exposes is probably UDFU_IMAGE_FLAG, with the members BOOTABLE, PERFOM_CHECK and CORRUPTED.

I plan to drop the local struct declaration, as the config file is also dropping SUDFUImageConfigHeader. The header types probably live in one shared place, and a second declaration in the same namespace would collide with it. I also plan to point the three properties at the existing enum members. I could add an alias enum under the old names, but two enums with the same bits can drift apart, so I'll use the one that callers already use. PERFOM_CHECK is spelled oddly, but I'll match the existing member rather than rename it here, since a rename would ripple out to other code. I still need to check that the shared header keeps the same field order with the header CRC last, or header CRC checks against bootloader data will break.

A test should build a header with each flag bit set on its own and check that only the matching property reports true. It should also confirm that an image created with the bootable flag reports itself as bootable.